Two things are wrong in the notification wrapper. Reply data sent back to the native master never arrives, because the buffer it is copied into is not the one that gets handed over. And disposing the wrapper leaves translation switched on. Reply data should reach the native side, and after Dispose the wrapper should no longer translate notifications.

In the notification handler, when there is outgoing data, I allocate unmanaged memory into ptr2 and copy outdata into it. I then pass pvData to ecSetNotificationData instead of ptr2. So the native side receives the original incoming pointer with outdata's length, never reads the copied bytes, and ptr2 is freed without being used. The fix is to pass ptr2, whose lifetime already covers the call because FreeHGlobal runs right after it. A test should check that the bytes set by a managed handler are the ones the native layer receives.

Dispose currently only detaches OnHandleEcNotification and OnHandleRasNotification, so translation stays enabled. I'll call EnableTranslation(false) after unhooking the handlers. I still need to check that EnableTranslation can be called twice and when it is already off, because Dispose may run more than once. The doc comment should say that translation gets turned off, and that client registration, servers and connections are still left to the caller.